The bulk email send has three problems. Clicking run while a run is in progress still goes through the cleanup path. When both the internal email client and Outlook are enabled, the loop uses the SMTP client, which was never connected. Choosing the fourth address type with contact categories set adds a filter on a column that query lacks. Each case should just work.

The guard on mbIsRunning sits inside the try, so an early return still runs the finally block. That block handles the result message, which iRsRows of -1 suppresses, but it probably also resets state such as mbIsRunning or the cursor, which would disturb the run still in progress. Moving the check before the try makes a second click a clean no-op. The email path has a related inconsistency. The setup treats Email_UseOutlook as taking priority and then never connects mclsSMTP. But bInternalMail comes only from UseInternalEmailClient, and the send loop tests it first, so with both settings on it uses an unconnected SMTP client.

I could reorder the branches inside the loop, but folding the priority into bInternalMail itself keeps one source of truth that matches the setup. The comment there also needs updating, because the mismatch it warns about no longer exists. Separately, the contact-category filter refers to C.IdAuto, which exists only in the address query. When radioGroupAdresstyp.SelectedIndex is 3, another query is probably built, so the filter has to be skipped in that case. Tests should pin down that a second click during a run leaves state alone, that both flags on sends through Outlook, and that index 3 with categories selected produces valid SQL.